The TuneIn session class carries leftover members: a stored log reference it never reads, and an internal folder provider accessor that only re-exposes the favourites manager. Both should go, so the session's surface is smaller and there is no duplicate way to reach favourites.

The session class stores `aLog` in `iLog` from its constructor, but as far as I can tell nothing in the class reads that field. It also exposes `FolderProvider` as an internal property that returns `iFavouritesManager`, the same object that `FavouritesManager` already returns, only typed as `IFolderProvider`. That gives two internal routes to one object and a field that does no work. I am removing the field, its assignment and the extra accessor, and keeping `FavouritesManager` as the one way in.

First I need to confirm that no code in the class uses `iLog`. I also have to find every caller of `FolderProvider` in the other files and point them at `FavouritesManager`. That only works if `ITuneInFavouritesManager` gives those callers what they used from `IFolderProvider`, probably because it extends that interface, and I still need to check this. I am not sure yet whether the `aLog` constructor parameter stays. If it goes, the construction sites need updating. The existing tests should keep passing once any references are moved over. A compile-level check is enough to show that nothing still depends on the removed accessor.